Several methods in the report API, among them the mapping-score endpoints in the controller, assign an awaited result to a local variable only to return it on the next line. The code should return those results directly. The methods must behave exactly as before, and the code should be easier to read and match the style of the rest of the API.

In the two controller actions, the lambda awaits _mappingScoreHandler.GetElementMappingScores or GetComponentMappingScores, stores the result in scores, and then returns scores. The same pattern shows up in the handler's GetElementMappingScores, GetComponentMappingScores and CalculateMappingScores, and in the process runner, where rc holds the value of executeProcessAndOutputLog. Those temporaries are never read for anything else. They have no names worth keeping and only add lines.

I am keeping the await and not returning the Task straight from the lambda. In the controller, the lambda already awaits DownloadCustomizeUtility first, so it has to stay async. In CalculateMappingScores, the return sits inside a using block around the file stream, and dropping the await there would dispose the stream before deserialization finishes. With await kept, the exception flow and the return values stay the same. The only edge case is that disposal ordering, and keeping await covers it. No new test is needed, though the existing tests for the mapping-score endpoints should still pass unchanged.